When a TORDATRAListView is bound to a DataTable whose key column is an Integer, an edited row does not come back from ToDataTable(True, True) as a modified row. Edits on integer-keyed rows should be reported as Modified, and keys should keep their original type.

ToDataTable builds a fresh DataTable. When ItemKeyColumnName is set, it adds a column named ItemKeyColumnName + "_ItemKey" with no type, so the column is a String column. Any integer key stored there is turned into text. Probably the change tracking that decides between Unchanged, Modified, Added and Deleted compares that stored key with the item's real key value. For an Integer source, the string "104" does not match 104, so an edited row is not recognised as Modified. I will declare the _ItemKey column as GetType(Object) so each key keeps the type it came in with. I prefer that over forcing keys to strings, which would only hide the mismatch and would break consumers that read the key back.

Because keys now keep their own type, the existing ListViewTests assertion on the deleted row's original id_ItemKey has to expect 1 rather than "1". The editor test should load an Integer-keyed table (for example key 104) through SetData, with "a" as the key column. It should type into the second column and check both the cell text and that Rows(0).RowState is DataRowState.Modified.